The Arrival, TripUp and Exchange scene builders each set up their mission button the same way. Each one adds the component to a "MissionButton" object, gives it the "mision1" image and uses that image's sprite as the first sprite. Each then loads "mision2" and "cerrar" and creates a "MissionPanel" with the mission's question. That is about six identical lines repeated three times, so any change to the shared look means three matching edits. I want that shared setup written once, with each builder giving only its button type and question. The built scenes must come out the same as they do today.

Today BuildArrival, BuildTripUp and BuildExchange each create their own button on an Obj("MissionButton"). The types are MissionLlegadaButton, MissionZancadillaButton and MissionHumanitarianExchangeButton. Each builder then sets _image from Img(..., "mision1"), copies _image.sprite into _Sprite1, sets _Sprite2 and _close from Sprite("mision2") and Sprite("cerrar"), and builds missionPanel with Panel("MissionPanel", question). The only parts that differ are the component type and the question text. After that, each builder wires its own extras: animSync for Arrival, bg and cartelAnim for TripUp, canc, cartel, london and elevatorLights for Exchange.

I'll add a generic helper, MissionButton<T>(string question), that returns the typed component so callers can keep setting their own fields on it. The three classes share these five fields, but I can't count on them being declared on a common base. The only constraint I can use is AudioSyncActor. The cleaner fix would be a shared base class or interface that declares _image, _Sprite1, _Sprite2, _close and missionPanel, but that means editing the three button classes, and I'd rather keep this change to this file. So the helper sets the fields through a dynamic reference. The cost is that a misspelled or missing field becomes a runtime binder error instead of a compile error. Using dynamic also needs the C# runtime binder to be available in the project's build profile, which still needs a look. Reflection would work too, but it would be wordier.

Order is the edge case I care about. In TripUp the panel used to be built after bg was assigned, and in Exchange after canc. Now it is built first. bg is only a sprite load and canc is only a field assignment, so neither creates scene objects. The panel is still created before Obj("Cartel"), Obj("London") and the rest, so the object creation order in each scene should stay the same. In Arrival, the button still exists before the Sync call that refers to it through Entry(button, "Blink", 6).

A check should build each of the three scenes and confirm the button's _image, _Sprite1, _Sprite2, _close and missionPanel are set. _Sprite1 must equal _image.sprite, and the panel must carry the right question for each mission. It should also confirm that the mission-specific fields are still populated, and that the dynamic assignments don't throw for any of the three types.